The /test argument handling keeps separate "was this set" booleans for the dialed number, the file list and the Close test. Each only repeats whether the matching value was given, and the Close one is never read. The test paths should decide whether a number or file list was supplied from the values themselves, so the two can no longer fall out of step.

Today /testSetNumber stores the value in m_callingNumber and also sets m_testSetNumber. /testSetFilenames builds m_Filenames from the text after the "=" and also sets m_testFilenames. /test=Close sets m_testClose, and nothing seems to read it. The window's test code checks the flags rather than the values: the send-files path fails with TEST_INVALID_ARGS when m_testFilenames is false, and the call path dials only when m_testSetNumber is true. Each flag is set in the same case as its value, so it is pure duplication. I'll remove all three and have the window check m_Filenames == null and m_callingNumber != null instead.

This only holds if both fields start out null. That still needs a look, because a default of empty string would make every send or call test look supplied. An empty /testSetNumber= gives "", not null, so it still counts as set, the same as today. m_Filenames is always wrapped in quotes once the argument is parsed, so it is never null after parsing. The Close case stays in the switch with a comment that it runs no job, because it still has to match. Tests should pin TEST_INVALID_ARGS for a send without filenames, and dialing when a number is given.